The interval for reducing a creature's states, computed from its physical resistance, dexterity and strength, is forced to a whole number. Small attribute differences vanish or jump unpredictably. It should keep the exact value the formula produces, fractional part included.

CalcularTempsReduirEstat sets tempsReduirEstats from the physical attributes fetched through esserViuMedieler.AtributController(). It takes resistencia plus a tenth of the sum of destresa and força, halves the total, and passes the result through System.Convert.ToInt32. That conversion rounds to the nearest integer, and midpoints go to the even neighbour. So two creatures whose attribute values differ slightly can end up with the same interval, and a value sitting at .5 can round down or up depending on the integer next to it. That rounding is what I want to get rid of.

I'm dropping the conversion entirely rather than swapping it for a floor or ceiling call. Any integer step still throws away the resolution the attributes provide. I need to confirm that tempsReduirEstats is declared as a floating-point type so it can hold the raw result. If ValorFinal turns out to be an integer, then the / 10 and / 2 already truncate, and that needs a look before the change delivers anything. ReduirEstats and anything else that reads tempsReduirEstats should also be checked for assumptions that it is whole. A test should confirm that attribute values yielding, say, x.5 produce exactly x.5 rather than a rounded integer.